The log-reading code in the generic services uses placeholder local names that say nothing about what they hold. There is `reader2` for the Serilog event reader, `objs` for the collected error entries and `objAdded` for the result of saving them. Reading the import routine, you have to trace each variable back to learn what it means, and `reader2` also invites confusion with the `StreamReader` next to it. I want these locals renamed to say what they are. Behaviour must stay exactly the same. This is purely a readability cleanup so the logic is easier to follow and maintain.

There are two places where a `StreamReader` is wrapped in a `LogEventReader`. The first reads a stream and turns every event into a `LogModel`. The second opens the log file with shared read/write access and keeps only `Error` and `Fatal` events. It passes those to `query.AddLogs`, records the stream position, and rewrites the file only when the file is not external and the add succeeded. Both places call the event reader `reader2`. In the second place it sits right beside a `StreamReader` called `reader`, so the "2" suggests a second reader of the same kind rather than a different abstraction. `objs` hides the fact that the list is filtered to errors, and `objAdded` hides that the boolean gates the file rewrite.

I'm going with plain local renames. `reader2` becomes `logEventReader` in both places. `objs` becomes `errorLogs` and `objAdded` becomes `errorLogsAdded`. I'm leaving `reader` and `sr` alone. They're the stream readers, and renaming them would spread the change into the `BaseStream.Position` and `Close` lines for no real gain. I'm also not pulling the duplicated `LogModel` construction into a shared helper, although the two blocks clearly invite it. The two versions differ in their null-conditional handling, so merging them would change behaviour, which belongs in a separate, deliberate change.

These are locals only, so nothing outside the methods depends on the names. No other file needs updating. The one risk is a missed reference, which the compiler would catch, and a new name colliding with another local in the same scope, which it would also catch. A test needs no new assertions. The existing behaviour to protect is that only error and fatal events are passed to `AddLogs`, and that the file is rewritten only when `externalFile` is false and the add returns true. If tests already cover that, running them is enough.